When no subscription id is given, GetVirtualMachineByVMName ignores both the stamp and the requested name and returns whatever virtual machine comes first. Callers asking for a specific VM by name get the wrong one. The lookup should return the named VM on that stamp, whoever owns it.

At present, GetVirtualMachineByVMName handles an empty or null subscriptionId by querying all of GetVmm().VirtualMachines with no filter. The comment there says plainly that stamp and name are ignored and the first VM of any kind is returned. So a request for "web02" can hand back "web01", or a VM on some other stamp. The subscription branch is meant to scope by owner. Dropping the owner should widen only that part, not throw away the stamp and name as well. I'll filter on StampId equal to new Guid(stampId) and Name equal to vmName, and update the comment to match. One caveat: a stampId that isn't a valid Guid will now throw, where before it was never parsed.

The test should put two VMs on the same stamp, add the wanted one second, and ask for it with a null subscription. Then the old "first of any kind" behaviour fails visibly. It goes through Client("/SC2012R2") like the neighbouring GetStampId test, and asserts the returned Name is "web02".